The pet explorer list refresh drops or keeps item frames according to the old finish/save-recovery state. It should instead keep any item that has a pending reward or is currently shown in a pop-up, so those entries don't disappear from the scroller while the player still needs them. Once the refresh finishes, the pop-up state should be cleared rather than the old update flag.

Right now the refresh loop goes through petExplorerItemFrameList and removes a frame from aniVerticalScroller and from the list only when PetExplorerGeneralLogic says the item is neither the current finished item nor a save/recovery item. At the end it calls ClearUpdateFlag. Those two checks describe an older model. What decides whether a frame must stay is now whether the item holds a reward or is part of the active pop-up, so I'm swapping the two predicates for IsReward and IsInPop. I'm keeping the nested structure, so a frame is still removed only when both checks fail.

Because the pop-up membership is what this pass consumes, the matching cleanup at "finish" becomes ClearPOP in place of ClearUpdateFlag. Whether anything else still depends on the update flag being cleared here needs a look. The loop body past the RemoveAt still needs a check too, to confirm the index handling doesn't skip the element after a removal. A test should confirm three things: reward items survive the pass, in-pop items survive it, and other items are removed.